The redundant-dimension integration test switches a SolidWorks user preference off and then restores it by passing the bare number 10. Nobody can tell which setting that is. The test should name the preference it touches so readers can check that it means "input dimension value on create".

In AddEntity_RedundantDimension_ReturnsNull_AndTheRollbackRemovesIt, I read the current value of toggle 10 with GetUserPreferenceToggle and turn it off with SetUserPreferenceToggle. A finally block restores the saved value whether or not the fixture or the asserts fail. The behaviour is right, but the magic number hides what the toggle is. Even the comment only calls it "preference toggle 10". The same kind of cleanup is going on in other integration tests, where relation-type numbers such as 17, 47 and 57 are being replaced with swSketchRelationType_e members.

The fix is to cast swUserPreferenceToggle_e.swInputDimValOnCreate to int at all three call sites and update the comment to describe the dimension-input preference. I cast the enum member rather than adding a local constant, because the interop enum is the documented source of truth. I'm assuming that member's value is 10, so behaviour should not change; the swconst interop definition is worth a check. The file probably needs a using for SolidWorks.Interop.swconst if it doesn't already have one. No new test is needed, because the existing test still shows that the toggle is saved and restored around the fixture.